The scene setup gives the orbital core's traffic component nothing to animate. It has no imperial ships, capsules or shuttles, so when a shuttle takes off for the orbit, no core shuttle flies out to meet it. The price signs are not set up properly either. Today every aviation prefab gets a separate "FadeText" object. The drones' own SellPlash/BuyPlash signs and the shuttle's PrefSellFade/PrefBuyFade signs never get fading behaviour, so sales between colonies show no rising and fading price. Both need wiring so the orbit traffic and the trade signs behave as in the game, and tests can check them.

Right now the core prefab, bld[254], gets a FakeAnims component and then a generic Wire call on its transform. Its Imperials, Capsules and Shuttle arrays are never filled with real animators. Shuttle logic that looks for a core shuttle to play "Fly" probably finds nothing, or nothing that reports a speed. For the orbit test I need each flyer to idle with speed 0 and run a 30-second "Fly" at normal speed. So I'll build one RuntimeAnimatorController with an "Idle" state at speed 0 and a "Fly" state of length 30. I'll give three animators per group, created with Many, to each of the three arrays. A small Flyers helper keeps this to one line per group. Sharing the controller is fine because each Animator keeps its own state.

For the signs, the loop over ui.AviationPrefab builds a new "FadeText" child with its own TextMesh and BG sprite. But the drone's TECH code lights the existing SellPlash/BuyPlash children, which are made elsewhere in this setup as TextMesh objects under those names. So the extra object is dead weight. I'll drop it and instead add a BG sprite and a FadeText component to the objects the game already uses. The shuttle's ui.PrefSellFade and PrefBuyFade are prefabs that get instantiated, so they need the same treatment.

The difference between the two kinds is what happens once a sign has faded. A drone's plash belongs to the drone and must only hide. An instantiated "(Clone)" must be destroyed. That is what the OwnedByDrone flag on FadeText says, so the Fading helper takes it as a parameter. I set FadeSpeed and SpeedMoveUp to 0.5 in the helper. I still need to check that FadeText really has SpeedMoveUp and OwnedByDrone with those meanings. I also need to check that d.transform.Find("SellPlash") succeeds on every aviation prefab; if any prefab lacks the children, the lookup returns null and `.gameObject` throws.

The tests should pin down three things. A "PrefSellFade(Clone)" TextMesh with text starting "+" appears during the neighbour sale. No "*Fade(Clone)" objects are left by the time the shuttle is back in state 0. The bridge train's drones light a "SellPlash" with a "+" text. For the orbit, every core shuttle idles at speed 0 before takeoff. A core shuttle runs at speed 1 once the shuttle reaches state 5. It is still flying after 1450 frames and back to 0 after 100 more, which brackets the 30 s length.